The GOST NortaVio code stopped building after the KeyUsage flag members were renamed to lower camel case. The members are now named digitalSignature, certificateSignature, crlSignature, keyEncipherment and keyAgreement. Every place in the NortaVio sources that still uses the old PascalCase names fails to compile. The code should build against the renamed enumeration with no change in behaviour. Key-parameter selection must stay exactly as it is. Signature-capable usages keep their current parameter sets. Encipherment and agreement usages keep theirs. Ephemeral key-pair generation should still request agreement keys.

In this file, two methods pick algorithm parameters from a KeyUsage value. Each tests the signing bits first: DigitalSignature, CertificateSignature and CrlSignature. Only after that, in an else-if, does it test KeyEncipherment and KeyAgreement. In the second method, signing gets parameter set "1.2.643.2.2.35.1" and exchange gets "1.2.643.2.2.36.0". Both methods reference the PascalCase members, which no longer exist on the renamed enumeration, so the file cannot compile.

The fix is a mechanical rename of each reference to its lowercase-initial counterpart. The bitwise masks, the order of the branches and the OIDs all stay the same. Because signing is still tested first, a usage that carries both signing and encipherment bits still gets the signature parameters. I don't want to add PascalCase aliases back onto the enumeration, because that would leave two names for every flag. I assume the lowercase members keep the same numeric values as the old ones, so the masks behave as before; I should confirm that in the enumeration itself.

The same rename is needed in the sibling NortaVio parameter factories and in the GOSTR3410 key-transport code, where pairGenerator.Generate and generator.Generate pass keyAgreement. One of those files also has a bare Tools.ArrayConcat call, which I will fully qualify as Aladdin.CAPI.Tools. Probably the bare name has become ambiguous or no longer resolves, so this needs a look, and I should search the wider project for any remaining old member names. For tests, I would pin down which parameters come back for signature-only, agreement-only and combined signature-plus-encipherment usages, confirm that the combined case still gets the signing set, and check what happens to a usage with none of these bits.